The census and document forms each pass their own name for the same thing when they open the digital files view and when they check vital updates. The Norway census form uses eDocument and etCensus, while other forms use Census, drtDirectory, etDocument, etLinksOnly, DocumentVitals or vtDocument. All of these forms should use one shared document member, so that attached files and vital checks behave the same on every document-type form.

Right now frmNorwayCensus opens its DigitalFilesView with eRefType.eDocument, both in add mode after DataManage assigns mudtCensus.ID and in update mode. UpdateVitals builds its CSyncExport with SyncExportType.etCensus. The other census and document forms each pick a different member for the same purpose: Census, drtDirectory, etDocument, etLinksOnly, DocumentVitals, vtDocument. The new French census form is being written against a single Document member in both enums. I want Norway to match, so I am changing both LoadView calls to eRefType.Document and the CSyncExport call to SyncExportType.Document. I am keeping the Nothing picture box and the empty file string that this form already passes, because changing them is a separate decision.

The order in add mode stays as it is. LoadView still runs after DataManage, because it keys on the ID that DataManage writes. I still need to check the enum definitions and anything inside DigitalFilesView or CSyncExport that switches on the old member names. If the old members go away, every caller must move at once or the build breaks. A test should open a Norway census in add mode and in update mode and confirm the files view loads against the document ID. It should also confirm that saving runs CheckVitalUpdates against mdsLinkToPeople without error.